If the device's system language has no locale rows in the model (say French, when only English and Spanish exist), switching to that language fails or crashes. Japanese is also mapped under a nonstandard code. Any supported language should be selectable, with texts falling back to English.

The language-switching method picks a language id, sets CurrentLanguageId, and then indexes locales[CurrentLanguageId] directly. If the model has no rows for that id, the dictionary has no key for it, and the lookup throws. Starting under a French UI culture against a model with only En and Es rows therefore breaks. I want the language to take effect anyway and keep an empty table for it. GetLocale should then fall back to the English text, though I still need to check that its fallback path handles an empty table and not only a missing key. Separately, the id-to-SystemLanguage map uses "Jp" for Japanese. The two-letter ISO code is "Ja", and that is probably what the culture-derived id yields, so I'm correcting it.

I add the empty dictionary lazily at the switch point and not when the model loads. That way every language id the map accepts works without enumerating them up front. A test should start with fr-FR and assert that the id is "Fr", that option_yes reads "Yes", and that HasLanguage(Japanese) holds.